The sales indicators screen fails badly when something goes wrong. If calculating indicators throws, for example because the model document or the concepts have not loaded yet, the error escapes and the screen stays stuck with the wait cursor, the cancel button visible and the busy flag set. An invalid date range clears the busy state but the calculation still runs. Errors while changing the presentation or exporting to PDF are silently swallowed, and the PDF file stream is left open. I want failures reported to the user with a clear message, the screen always returned to a usable state, and an invalid date range to stop the calculation.

The calculate path clears `_executingCalculate` when `IsValidRangeDate` fails, but it does not return. So the loads run anyway against a bad range, and the busy flag is already false while work is still in flight. Before that check, `GetInterpretFilters` is awaited through the dispatcher outside any try block. Inside the try, the general catch rethrows. Either way, the code after the try, which collapses `VisibiltyCancelButton`, clears `Mouse.OverrideCursor` and resets the busy state, is skipped. After one load failure the user is left with a busy screen and a command that probably stays disabled.

My fix is to move the filter interpretation and the range check into the try. The range check should now fully unwind the busy state itself and return. That means collapsing the cancel button, clearing the cursor, clearing `_executingCalculate`, invalidating requery and raising `IsEnabledComboPresentation`, which is the same reset that runs at the end of the method. I'm replacing the rethrow with a MessageBox carrying `ex.Message`. Execution then falls through to the existing reset code, so there is no need to restructure into a finally. I'm keeping the current shape and leaving `TaskCanceledException` as a silent catch, because cancellation is user-initiated. A finally block would be tidier, but it would also run on the early-return path. That path does its own reset, so a finally would repeat it. Keeping the method's existing style is lower risk.

The presentation-change handler has a similar gap. `DataLoadUtilityTop` and the chart view model construction run before the try. If they throw, `_isExecutingSelectChange` is never reset, even though the comment says the catches guarantee it. I'll move those calls inside the try. The general catch currently swallows silently, and I'll make it show a message. The comment should say the catches "handle" exceptions rather than "swallow" them, since that is now what happens.

In the export path, the `FileStream` from `UtilitiesForPdf.GetFileStreamCreateBy` is never disposed. If the export fails partway, the file stays locked. A `using` declaration disposes it at the end of the enclosing block. There is one thing I need to check. `SetCloseDocument` probably closes the writer and the underlying stream, and `OpenThisPdfInDefReader` runs before the block ends. So the file has to be fully written and released by then, and disposing an already closed FileStream is harmless. I should verify that the export helper doesn't expect the stream to outlive the method. The silent catch there also gets a MessageBox.

One detail in the calculate path: the MessageBox is called from the catch after several awaits. I believe that continuation resumes on the UI thread because the command starts there, but it is worth confirming. The same applies to setting `Mouse.OverrideCursor` directly on the early-return path.

For testing, I want to pin down these behaviors:
- Triggering calculate before the model document or concepts are loaded shows an error and leaves the cursor normal, the cancel button collapsed and the command re-enabled.
- An invalid date range performs no loads and returns to idle.
- A failing `DataLoadUtilityTop` during a presentation change re-enables the selector.
- A failed export doesn't leave the PDF file locked.
- Cancelling still shows no dialog.